Saving a user layout setting, or a named layout setting, first deletes the existing rows, and that delete also removes the blob numbered setting.BlobNum. The save then goes on as if that blob number were still valid. Each save should leave exactly one fresh layout blob, so layouts are not lost or left pointing at a deleted blob.

In the user layout save path, CvsDeleteUserLayoutSetting removes existing rows for the user and type, and the comment there says this also deletes the blob numbered setting.BlobNum before that same number is reused. The named layout path behaves the same way through DeleteNamedLayoutSetting. After the delete, both paths open setting.CreateLayoutBlobStream() while BlobNum still holds the old, now-deleted number. Whatever writes the blob probably treats a nonzero BlobNum as an update of an existing row, which would then fail or write nothing. I'll check that this write logic really treats zero as "insert new".

My fix is to set setting.BlobNum to 0 right after each delete, so the blob gets inserted as new. I'd rather not skip deleting the blob, because that would leave orphaned blobs and need the delete helpers changed. I'll also rewrite the comment so it describes the new behaviour. A test should save the same setting twice in each path. It should check that one row and one readable blob remain, and that BlobNum comes back as a new nonzero number.